In the loop that fills wpItems with ChildPresenter controls for the current interrogatory header, the loop variable is called `pic`. That name is cryptic and could be taken for a picture. It should get a clear, neutral name so the code is easier to read. The behaviour must stay exactly the same.

The loop clears wpItems and then walks the InterrogatoryChild objects that PodosatDataProvider.GetInterrogatoryChildren returns for CurrentHeader.Inhe_ID and the current practitioner. For each one it builds an orange ChildPresenter, hooks Cp_Click and adds it to the panel. The variable `pic` is probably short for "P7 interrogatory child", but in UI code it reads like an image, which is confusing. I'm renaming it to `item`. That fits a foreach over a typed collection, and the declared type InterrogatoryChild already says what it is. I'll leave `cp` alone, since it matches the Cp_Click handler name.

This is a rename only. The iteration, the constructor arguments and the event wiring stay the same. The variable is local to the loop, so I only need to change its declaration and its single use in the ChildPresenter constructor. First I'll check that no other `item` is declared in the enclosing scope, because that would be a compile error. No test should see a difference. Building the project and opening an examination to confirm the children still appear and respond to clicks is enough.